Across several patch classes, static fields such as the cached FireSnipeLight type, the log source and the caster body are copied into throwaway locals before they are checked and used. This adds noise without changing behaviour. The fields should be read directly so these helpers are shorter and consistent, with no change to what the patches do.

Right now the prefix copies _fireSnipeLightType into a local fslType. If it is null, the prefix resolves the type with AccessTools.TypeByName and writes it back. It then null-checks the local, warns once through _typeFailedLogged, and compares __instance.GetType() against the local for an exact match. The postfix also takes a local snapshot before checking it and clearing _firing. The Log helpers in the other patch classes snapshot _log into l the same way, and the gravity restore copies _caster into body. These copies look like protection against the field changing between the check and the use. The patches probably run on the game's main thread, so I am treating the copies as clutter. I will check that nothing else writes these fields while a patch is running.

I will read and assign the fields directly. The lazy lookup keeps working: it assigns the field when the field is null, checks the field again, and keeps retrying on every call while it stays null, with the warning logged only once. The postfix still returns early when the type was never resolved. A test should show three things. An unresolvable type logs the warning once and skips the patch. A subclass of FireSnipeLight is ignored. The postfix clears _firing only for the exact type.